The Rider perk has no effect on carts. A Rider riding in a cart she is pulling should drive it faster than an ordinary player can, and a fast cart should ram enemies, hurting and stunning them. A slow cart should leave them alone. These behaviours need tests that pin them down.

The tests for the trader, rider and influencer perks cover other behaviour but nothing about a Rider in a cart. The host harness gains a cart placed at z −20 with an "inCart" trigger compartment. It also gains a `cart NAME DX DZ [SECONDS]` command. That command puts the player in the cart, grabs it, pulls for the given time (one second by default) and then prints "Cart speed X m/s; at z Z".

I test through that command rather than reaching into PhysGrabCart directly, so the tests exercise the real grab-and-pull path. The first test sets a baseline: Alice, with no perk, tops out at 4.0 m/s. After granting Rider, the Host reaches 6.0 m/s, and the log names the drive parameters: max 6 m/s, acceleration 30 m/s², owner Host. The second test checks the ram threshold. An enemy at z −19, hit by a weak short pull, stays at 100/100 and keeps roaming. An enemy at z −12, reached by a full two-second pull, drops to 70/100 and is stunned.